The budget-from-history base that `OrcamentoPeloHistorico` returns has field names that hide their meaning: `NaoCheio`, `Semcat`, `DinheiroFora`, `FundoTotal`, `Linhas`, and, per category, `Id`, `OrcadoNaPartida` and `QuemAbsorve`. Anyone reading the result, whether in screens, reports or tests, has to open the builder to learn what each field holds. The records should use names that say what they carry. The computed values must stay exactly as they are.

The builder collects, per category, the monthly spend, the amount already budgeted (looked up in `orcadoNaPartida`), and the ancestor with a ceiling that absorbs it (`Absorvedor`). It then wraps everything in `BaseDoOrcamento`. That record also carries the first and last month, the count of months with any spending (`hOMes.Count(x => x)`), the money spent with no category, the number of uncategorised outflows, `fundoTotal`, and the category list. I am renaming the record members to `CategoriaId`, `JaOrcado`, `CobertaPor`, `Desde`, `MesesComGasto`, `SemCategoria`, `LancamentosSemCategoria`, `Arquivadas` and `Categorias`. This call site only needs its named arguments updated to match. I am keeping the local variables (`dinheiroFora`, `sem`, `fundoTotal`, `linhas`) untouched so the arithmetic and the sorting of the list do not move. `Meses`, `Categoria`, `PorMes` and `Ate` keep their names.

The record declarations change along with this. Every reader of the old property names probably needs a look too, such as view-models, report builders and serialised output, since nothing here shows them. Named arguments are the right form here rather than positional ones. `SemCategoria` and `LancamentosSemCategoria` sit side by side, and `MesesComGasto` sits only three arguments below `Meses`. Naming each argument keeps a reordering in the record from silently swapping values. A test should build a small history and assert each renamed property: `MesesComGasto` counts only months with spend above zero, `SemCategoria` holds the money while `LancamentosSemCategoria` holds the count, `JaOrcado` is null when nothing was budgeted, and `Desde`/`Ate` keep the yyyy-MM format.